The two document searches restricted to type A (avaliação) and type F (financiamento) live in a controller that otherwise holds unrelated searches, such as transaction types and payment conditions, rather than with the other document endpoints. That makes them hard to find and leaves the document API split across controllers. They should sit alongside the rest of the document endpoints. Their route names and behaviour should stay the same: they take the same filter, return the same result, and report errors the same way.

Today, SelRegistroDocumentosTipoA and SelRegistroDocumentosTipoF sit in a controller next to SelRegistroTipoTransacaoTipoE and the FatCondicaoPagamento search. Each one calls gerDocumentosModulo.SelRegistroDocumentos with a fixed index: 1 for GER_DOCUMENTO.TIPO 'A' and 2 for 'F'. Their comments describe them as the general SelRegistroDocumentos search with the type fixed, so they belong with the document endpoints in this controller. I want the enum that names those indexes to live in MelveLin.Geral.Modulos, with a summary that spells out what each index means.

I am moving the two actions rather than rewriting them. The bodies, attributes and error handling through ExceptionManager.RetornaMensagemDeErro, with StatusCode falling back to 500, stay exactly as they are. Both copies must not coexist. Two actions with identical routes would probably give an ambiguous-route error, so I delete them from the old controller when I add them here. This controller needs access to gerDocumentosModulo, and I still need to confirm that field is available here. I also need to compare the route prefixes of the two controller classes. If they differ, the full URLs change even though the action route names do not, and any front-end caller would have to follow. The enum usings in both files also need a look.

A test should post a GerDocumentoSelRegistro filter to each route and confirm it gets a SelRegistro back, built with index 1 for TipoA and index 2 for TipoF. It should also force an exception and check that the response carries the status and value from ExceptionManager, or 500 when no status is set. Finally, it should check that each route now resolves to exactly one action.